Cleaning up a work directory fails on systems whose path separator is not a backslash. The root check rejects every valid child path there, so cleanup throws "Geçersiz temizlik yolu." Cleanup should accept paths inside the root on any platform and still refuse paths outside it.

DeleteWorkDirectory resolves both the target and the root with Path.GetFullPath. It then requires the target to start with the root, trimmed of a trailing '\\' and with "\\" appended, compared case-insensitively. On a platform where GetFullPath produces forward slashes, the trimmed root never ends in a backslash, so no child path can pass the prefix test and the method throws IOException. The fix is to use Path.DirectorySeparatorChar for both the trim and the appended separator. That way the prefix matches what GetFullPath actually returns on each system. The method recurses into itself for subdirectories with the same root, so one change covers the whole walk.

A test should check three things: a nested child is deleted, the root itself is rejected because it lacks the trailing separator, and a sibling with a shared name prefix (like "rootX") is still rejected. The OrdinalIgnoreCase comparison stays as it is. On case-sensitive file systems that probably deserves a separate look.